Nothing checks that the bank details entered in Options last. A user who types a bank name and BSB number and presses OK expects them kept in the database, expects a later OK with a different bank to replace them, and expects Options to show the saved values when it is opened again. Job J104 needs a test that covers all three.

The other tests in OptionsJobsTests already drive Options the way a user does. They run inside ProgramDomain, open the main window, arrange a handler with WhenOpen(Of OptionsView), and press barbtnitmOptions. I want to follow that pattern for J104. I set teBankName and teBSBNumber and press btnOK, and do this twice: first with "First Bank", then with "Second Bank", keeping BSB "062-000" both times. Then I open Options a third time, read the two fields back, and press btnCancel so nothing more is written.

The result from ProgramDomain.SetResult should be exactly "Second Bank" and "062-000". That one value rules out two failures: a second save that inserts a row the view never reads instead of replacing the stored one, and a view that doesn't load its fields when it opens. Reopening through the main window each time matters. Reading back from the same form instance would hide a missing load. I don't yet know whether OptionsView reads these fields from the database or from a cached settings object, so that probably needs a look before I trust what the test proves.